The weekly cash-flow forecast in the finance controller doesn't build. It filters pending loan repayment schedules through a status type that no longer exists; the schedule status now lives in the shared enums namespace. We need it compiling again with the same weekly bank-loan figures.

The forecast loop runs two queries per week, 26 in total. For each week, it sums TotalAmount over schedules where Status equals LoanRepaymentStatus.Pending and DueDate falls in the range from weekStart inclusive to weekEnd exclusive. The nullable decimal cast plus ?? 0 turns an empty week into zero. The schedule status is now typed as LoanPaymentStatus in Lada.Framework.Data.Enums, so the comparison doesn't compile. The dashboard controller is switching to that same enum for Pending, Overdue and Paid.

The fix is to import the enums namespace and compare against LoanPaymentStatus.Pending. I'll leave the window bounds and null handling alone. The other file fully qualifies the name, but a using directive fits this file's style better. I should still check that no type named LoanPaymentStatus in the already-imported Domains.Finance namespace now makes the name ambiguous.

A test should seed pending schedules on both edges of a week plus one paid row. It should check that only the in-range pending rows are summed and that an empty week gives 0.